Two problems show up in the hero's armor and skill screens. First, in the armor upgrade panel, picking a smaller experience card from the card dialog does not hold when a larger card is also in stock: the panel goes back to the largest card, so the player cannot spend the small ones. The chosen card should stay selected until it runs out. Second, once the skill reaches its max level, the skill upgrade dialog still shows a price and an upgrade button. At max level it should show only the level. The tests should cover both cases.

In the armor upgrade panel, RefreshExpSelect checks small, medium and large in turn, and each hit overwrites CurrentExp, so the largest card in stock always ends up current. Choosing a card in the dialog shows the toast and then calls RefreshExpSelect, which throws the choice away whenever a larger card is in stock. The current test gives only small cards (Goods_30303 is 0), so the small card is both the largest and the chosen one, and the bug never shows. I will have the panel remember the chosen Exp and, after the default pick, reapply it as long as its Qty is above zero, mapping it to the matching card object. When it runs out, I clear the choice and the largest card wins again. Skipping the refresh on choose would not be enough: RefreshExpSelect also sets which card objects are active, and any later refresh, such as after an upgrade, would still pick the largest card again.

The test should give one large card plus two small ones at level 19 with 450 of 460. The large card should be marked at first. After choosing Small and upgrading, the level should read 20, the upgrade buttons should be hidden, one small card should be left, and the Large card should still be shown. That proves the small card, not the large one, was used.

For the skill, KXDialogItemUpgradeSkill always fills in Price and never hides anything. I will add a reference to the upgrade button's GameObject, and hide both it and the price label whenever SkillM.Level is not below MaxLevel. That field still has to be wired up where the dialog is built, probably in its prefab.

The skill test should start at skill level 9 instead of 1. The price should still read 金币 500, and one upgrade should succeed with the usual toast. Then the dialog should show 等级 10/10 with neither price nor button, the armor panel should show 等级 10, and total gold should be 4500. This pins down both the last paid step and the hidden controls at max level.